The install step finds add-on folders by taking every repository folder whose name starts with a digit. That breaks as soon as the add-on folders stop using numeric prefixes. It would also quietly pick up any unrelated digit-named folder. Install should copy GameData from exactly the three add-ons (NovaHazmatSuits, NovaInterstellarConverter, NOVA_Interstellar) and keep their folders and assemblies in step.

Right now Install copies example/GameData into the game's GameData. It then runs Directory.GetDirectories on the repo root and keeps every folder whose first character is a digit, copying each one's GameData. After that it copies example/saves. Finally it copies three hard-coded DLLs (NovaHazmatSuits.dll, NovaInterstellarConverter.dll, NOVA_Interstellar.dll) from AppContext.BaseDirectory into GameData/NOVA_Interstellar/Plugins. So two separate lists describe the same add-ons, and one of them is guessed from folder naming. The add-on folders are probably being renamed to match their project and assembly names, which ends the digit-prefix convention, so the folder scan would find nothing.

The fix is a single static array, AddOns, that serves as both the folder name and the assembly name. Both loops then iterate it. I prefer this to rewriting the folder filter, for example matching the folder against the DLL names, because an explicit list shows exactly what gets installed and cannot pick up stray folders. The cost is that adding a new add-on means editing this array. I still need to check that the repo folders really carry these exact names. I also need to check whether Copy tolerates a missing source folder; if it does, a typo would be silently skipped. A test should install into a temp directory and assert that each add-on's GameData content arrives, that all three DLLs land in Plugins, and that files already there are kept.